The test helper that double-clicks an entry in a list only checks the rows that are visible at the moment. If a patient already has earlier documents, the wanted entry may be scrolled out of sight, so the helper fails with "nothing to double-click in the list". It should scroll the list on and keep looking until it finds the entry or has clearly tried enough.

At the moment DoubleClick adds up the control offsets to find the list's position on screen. It then steps the mouse down the horizontal middle of the list in 3-pixel moves, calling OnMouseMove each time. The first time over() holds, it calls OnMouseDoubleClick there and returns. If no position matches, it asserts failure. That only works if the target is within the visible height. When the list is full of a patient's earlier documents, the item we want may lie below the fold, and the test then fails for a reason that has nothing to do with the behaviour under test.

I want to keep the same sweep but wrap it in an outer loop of pages. After each unsuccessful sweep I send OnMouseWheel with a delta of -120 at the list's centre, which should scroll it down one notch, and then sweep again. I cap it at 20 pages so a list that never matches still ends in the existing Assert.Fail rather than looping forever. Going through the wheel handler, instead of setting a scroll offset directly, keeps the test driving the form the way a user would. I am probably assuming that one wheel notch moves the list by less than a page, so nothing gets skipped; that is worth a check. A test should show that an entry hidden below earlier documents is still found and double-clicked.